On Mono, after a summary checkbox on the Assign Tasks Relevance screen refills the task grid without the row that was current, no row is current. Clicking a row then does nothing useful, because the screen reads the current cell. Clicking a row after such a refill should make that row current, the same as on .NET.

When a grid's BindingSource is reset with a list that no longer holds the current row, .NET's DataGridView makes the list's current row current. Mono's leaves CurrentCell as Nothing. The screens' MouseDown handlers read CurrentCell, so a click after such a refill acts as if nothing were selected. Patching each screen's refill code would be scattered and easy to miss. Instead I hook every DataGridView once, where forms are opened, before the form's handle is created. On a ListChanged Reset I BeginInvoke a fix-up, so the program's own reselect code runs first and wins. The fix-up only acts when the grid is not disposed, has no CurrentCell, and the source's Position is at least 0. It then sets the current cell to the first visible column at that position. Forms that are already shown are skipped so the handler is not attached twice.

The test sets up "Water plants" as the only task left, plus two focus tasks. It opens the relevance screen, ticks Organized and unticks Left, and pumps messages. It then clicks the title cell of row 1 and asserts that CurrentCell.RowIndex is 1.